The GUIcontroller setup that sizes the bullet, health and missile icons creates a throwaway local Rect for each one before assigning it. This adds clutter without adding meaning. The icon sizing code should be shorter and easier to read, with behaviour unchanged.

Right now, for each of bullet, health and missle, GUIcontroller builds a named local Rect (bulletPos, healthPos, misslePos) at origin 0,0. Its size is Screen.width / 12 by Screen.height / 8. The code then immediately assigns that Rect to the icon's pixelInset. No local is read again after that assignment, so each one is just an extra line and an extra name. I'll assign each new Rect directly to pixelInset in a single statement.

I could also pull the shared Rect into one local and reuse it for all three icons, since they are identical. But the comment treats each icon on its own, and keeping separate expressions leaves room to size them differently later. The values, the integer division and the order of the assignments all stay the same. Rect is a value type, so sharing one would not alias anything either way. Behaviour is identical, so there is no new test to write. A quick check that all three icons still come out at the same size on a sample resolution is enough. The misspelled missle field stays as it is, because renaming it could break references elsewhere.